Some locals in the client GUI helpers have names that say nothing about what they hold. In the digit-texture loop the current character is `c1`, sitting next to an unrelated `c`. In `DumpRect` the converted point is `vDiff`, though it is a position and not a difference. The names should describe the values so the code reads without guesswork, and behaviour must not change.

In the loop that draws text as textures, each character of `text` goes into `c1`, and the resource path is built from `c.ToString()` and `c1`. With `c` and `c1` side by side, `c1` looks like a sibling of `c` instead of the current character. I'll call it `character`. `DumpRect` builds `v1` from the rect's x and y, converts it with `GUIUtility.GUIToScreenPoint` into `vDiff`, and builds the new rect from that. `vDiff` is misleading because the result is a screen-space position. `guiPoint` and `screenPoint` name the coordinate space of each value, and that space is the whole point of the function.

This is renaming only. The path string, the loop bounds, the rect arithmetic and the returned rect stay exactly as they are. I'm leaving `c` alone because its meaning and its other uses need a look first. The same kind of cleanup is happening in other files, so this one just follows suit. No new tests are needed. A clean build is the check that nothing else referred to the old local names, and any existing rendering tests should pass unchanged.